The credit note code in the TransactionManager partial class refers to transaction types through a bare `TransTypeIndex` name. Other classes in the same project, such as TransPack and Pallet, are moving to the fully qualified `DorleZa.Interfaces.DorleZaConstants.TransTypeIndex`, and the old references no longer reliably mean the same enum. The credit note checks need to name the same shared enum as everything else. That keeps the project compiling and stops credit notes from being judged against a different or ambiguous set of type values. Without it, credit pallets and packs could be inserted or deleted wrongly, and credit note totals could be wrong.

Right now every credit note decision in this class compares `processObjects.TransHeader.TransTypeId` against an unqualified `TransTypeIndex.CreditNote`. Several decisions depend on that one comparison. It picks Insert or Delete as the `BulkTransactionManager.BulkTransactionType`. It decides whether `processObjects.CreditNote.Total` is increased or decreased by `transactionTotal`. It decides whether credit pallet and credit pack rows are added with `.AddNew()`. In the grouped pack path it decides whether the rate comes from the looked-up record or stays as `transPack.First.CreditRate`. The companion classes are switching their transaction type references to `DorleZa.Interfaces.DorleZaConstants.TransTypeIndex`, and some of them are taking on new `DorleZa.Interfaces` imports. Once that happens the short name may resolve ambiguously or to a different type, so this file needs to point at the same enum explicitly.

I'm choosing the full qualification at each use rather than adding or changing an `Imports`. That is the form the sibling classes already use. It also avoids clashes with whatever other `TransTypeIndex` is in scope through the Torvovia or DorleZa imports. The logic stays exactly as it is: credit note means insert and add, and anything else means delete and subtract. Only the name being compared changes.

I should search the rest of this partial class, and its other partial files, for leftover bare `TransTypeIndex` uses, because missing one would leave an ambiguity. I also need to check that `DorleZaConstants.TransTypeIndex.CreditNote` has the same underlying value the old reference resolved to. A test should cover both directions. Processing a credit note should insert credit pallets and packs and increase the credit note total. A non-credit-note transaction against the same data should delete those rows and decrease the total by the same amount.